Two write operations on material movement documents have no test coverage. The first sets the delivery type on document detail lines. The second records the issued form and the party reference on a document head. A regression in either could go unnoticed. One risk is a delivery-type update that touches lines it was not asked to change. Another is a forms update that leaks onto other documents. Add tests that call both operations through the normal entry point against the two-document fixture and check exactly which rows change.

The test class already drives the business layer through Program.Run with a class name, a method name, JSON arguments and TestDatabase.Login(). It then checks results either from deserialized output or from TestDatabase.Rows. MMHeadTestData.TwoDocuments() seeds documents 801 and 802. Detail lines 811 and 812 belong to 801 and line 821 to 802, judging from the earlier item-wise assertion. Nothing yet exercises MMHeadBLL.UpdateMMDetailDeliveryType or UpdateIssuedandReceived. Those names have to be used exactly as the dispatcher expects, including the odd "Issuedand" casing.

For the delivery type, I pass a single entry for DocumentDetailId 812 with DeliveryType 3. I then read DOCUMENTDETAILID and DELIVERYTYPE for every line of both documents. The test should show that 812 becomes 3 while 811, a sibling in the same document, and 821, in the other document, stay at 0. That catches an update keyed by document instead of by line. It also assumes the fixture seeds a delivery type of 0, which I should confirm in MMHeadTestData.

For forms, I send one object for document 801 with FormNature 0, number, type, status, forms date and party reference fields. I check the matching TMMHEAD columns. Formatting the dates with TO_CHAR as YYYY-MM-DD avoids time-of-day and locale noise. Document 802 must come back untouched: nulls, with status 0. That assumes TestDatabase.Rows renders database nulls as the text "null" and the fixture leaves status at 0, which I still need to verify. FormNature 0 probably selects the issued columns rather than the received ones. The expected column names encode that assumption, so I should check the BLL branch before relying on it. No production code changes.